The zip-extraction branch of the platform processor's pack step casts the same `asset` variable with `as File` at every use: to work out the cache directory, to check that the file exists, to clear stale cache entries, to extract, and to log errors. The repetition is noisy and makes the branch harder to read. It also hides whether a null result from the cast is possible. I want this branch to use the asset directly throughout. Its behaviour must stay exactly the same, including the logged messages and when errors are raised or skipped.

The zip case first computes `extractPath` with `GetZipAssetCacheDir`, before it checks existence. A missing resource cache parameter therefore throws even when the zip is absent. If the file does not exist, the code logs "Cannot extract '{0}', as the file does not exist." and breaks, and `result` stays true. Otherwise it calls `RemoveDeletedEntriesFromCache`. It then calls `Services.Zip.ExtractAll` with overwrite true on a clean or forced rebuild, or `ExtractNewer` in all other cases. On failure it logs without clearing `result`. Every one of these steps reaches the file through `(asset as File)`.

Since `Exists()` and `AbsolutePath` are used on the cast result with no null check, the code already assumes `asset` is a `File` here. If it were not, the cast would give null, which would be passed to `GetZipAssetCacheDir` and then dereferenced by `Exists()`, throwing a NullReferenceException. The casts add nothing except clutter. I will use `asset` directly. I prefer this to a single local such as `File zipFile = asset as File`, because a local would keep the hidden-null question open. Using `asset` directly lets the compiler confirm that its static type exposes `Exists()` and `AbsolutePath`. I still need to check that `asset`'s declared type in this loop is `File`, or a type with those members. I also need to check that `GetZipAssetCacheDir` accepts that type without an overload picking a different method.

Nothing else should change. The order of operations stays as it is: the cache directory is worked out first, the existence check comes next, then the stale-entry cleanup, then extraction. The rebuild condition and both log formats are untouched. There are no other callers to update, so the change stays within this branch.

For tests, a missing zip should log the existence error, skip extraction and leave `result` true. A missing resource cache parameter should still throw before the existence check. A clean rebuild, or the `EngineFlags.Rebuild` flag, should route to `ExtractAll` with the absolute path and overwrite true, and an incremental build should route to `ExtractNewer`. An extraction failure should log the path and the extract path while leaving `result` unchanged.